Each PlayerTests run leaves the game's handlers subscribed to the ad SDK's static events. Later tests in the same process then fire those stale handlers and interfere with each other. Every player test should finish the way the app shuts down: engine reset, SDK events cleared, so tests stay independent.

PlayerTests boots the game through Engine and drives UI paths such as the coin and cash texts. The game subscribes handlers to static events on BELNERENIronSourceManager and IronSourceEvents, and nothing removes them when a test ends. Static fields outlive the test instance, so the next test in the process, including other test classes that use these events, probably still sees the old game's delegates. When the event fires, it reaches engine state that no longer belongs to that test.

I plan to make the class IDisposable so xUnit tears down after each test. Dispose calls Engine.Reset and then uses reflection to null every static field of delegate type, public or non-public, on those two types. Unsubscribing each handler by name is not workable because the test does not hold those references. Clearing whole fields also drops any subscribers added outside the game, which is acceptable for a test run. A test should run two player tests back to back and check that an SDK event raised in the second one does not reach the first one's handlers.